This gate pattern's closing-angle, lock-and-handle and mailbox conditions still use older names for "no lock", "no drive" and "no mailbox". Sibling patterns such as MOF2F, MOF2G, SodalitMD1 and BerylAL are being moved to one shared naming, so this file probably no longer builds against the shared types. Please bring it onto the same names without changing behaviour. Driven gates, drive-ready gates and manual gates, with or without a lock or mailbox, must get exactly the angle, lock and mailbox they get today.

This file checks the gate setup in three linked places. When choosing the angle, it picks the 30x30x3.0 closing angle for RodzajNapeduBramy.Naped, or for PodNaped when zamek is RodzajZamka.bez_zamka. Every other case gets the 50 mm angle sized to the frame depth. In GetElementKonstrukcji, two blocks test the reverse condition: BezNapedu, or PodNaped with a lock. One adds the cut closing angle, KatownikDomykajacyWyciety, and the other adds the lock and handle. The comment says these three conditions must stay in step. A fourth check adds the mailbox when SkrzynkaPocztowa is not RodzajSkrzynki.brak. Each sibling pattern spells these members differently (Bezzamka, BezZamka, Brak, BrakNapedu, Bez, brakSkrzynki). The siblings are moving to RodzajZamka.brak, RodzajNapeduBramy.Reczna and SkrzynkaListy.brak, so this file's old names probably no longer resolve.

One fix would be to add the old spellings back to the enums as aliases. I'm not doing that, because it keeps several names for one meaning, and that is the drift causing the mismatch. I'll rename the references here to the canonical names and keep the logic of each condition exactly as it is. Before renaming, I need to confirm that Reczna really means "no drive / manual" and not something narrower. I also need to check that the SkrzynkaNaListy constructor takes the SkrzynkaListy type that SkrzynkaPocztowa now has.

The edge case to protect is PodNaped. With no lock it must get the 30 mm angle and nothing else. With a lock it must get the 50 mm angle, the cut angle and the lock. Tests should run every NapedBramy value against both "brak" and a real lock. They should assert that the 30 mm angle choice and the cut-angle/lock blocks never both apply and never both fail to apply. They should also check that a mailbox appears exactly when SkrzynkaPocztowa is not brak.